The Outlook sync file in CMS.Ui.Diary.Sync, like many other UI files, has grown a pile of unused using directives. They clutter the header, suggest dependencies on namespaces like diary client, localisation, invokers and property code that the file no longer has, and produce IDE warnings. The file should import only what it actually uses.

The header of this sync file pulls in CMS.Ui.Diary.Client, CMS.Ui.Localisation, CMS.Ui.Invokers, CMS.Ui.Security.Shared.MaintRuleAuthForms, CMS.Business.Property, CMS.Security.Shared.Appintment and CMS.Ui.Util.Validation. As far as I can tell, nothing in the body references types from those namespaces any more. They are leftovers that make the file look coupled to diary client, localisation and security-form code it does not touch. I'm taking the imports out rather than fully qualifying the remaining uses because there should be no remaining uses. The Outlook interop, DevExpress.Utils, CMS.Ui.Util and business namespaces stay, since the code clearly relies on them.

The risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. The compiler will flag that, so a clean build is the real check. No behaviour should change.

I'm doing the same sweep across the other diary and data-driven UI files. In the ComboBoxDataSourceUtil file in CMS.Ui.DataDriven.Render, the "DataSourceElements" registration should use NotificationType.UPDATE instead of NotificationType.Copy. That is a real behaviour change, so I'll call it out separately from the import cleanup.